The read-with-type response parser names the two bytes after each parameter value wrongly. The first is decimal places and the second is a units number, but the code calls them a data type and a dps, and describes the units-string marker as "a dps of 255". Anyone comparing it with the protocol, or with the info-request parser's units handling, is misled. I want the names, comments and 255 check to say what each byte is, with the same units meaning everywhere. Decoding of real frames must not change.

For each entry, CreateFrom reads a signed status byte and a ParameterValue, then two single bytes. It stores them as typeInt and dps. When the second one equals 255, it reads a big-endian units string. It then builds a ParameterWithType from the status-and-value, the two bytes and the units. The byte order and the condition are correct: it is the second byte that decides whether a string follows. The problem is that the names claim the first byte is a data type and the second a dps. The real layout is decimal places first, then a units number whose custom value 255 means a string follows. The info-request parser already treats a units id of 0xFF as "string follows", so the two parsers should test against the same named custom-units value rather than a literal.

I will rename the locals to decimalPlaces and unitsNumber. I will compare unitsNumber with the custom units enum value and reword the comments. The redundant int casts on the byte reads go, and the ParameterValue temporary is inlined into the ParameterValueAndStatus constructor. The ParameterWithType constructor still receives the same two bytes in the same order. Its parameter names probably also need a look so they match. CreateFrom also carries a `new` modifier. If the base type declares no static CreateFrom to hide, that modifier only produces a warning. I will drop it here and on the sibling read, write and reset responses.

A test should build a frame with a distinct decimal-places byte and a units byte of 255 followed by a string. It should check that both numbers and the units text land in the right ParameterWithType fields. A second case uses another units number and expects empty units. In a third, a 255 in the decimal-places position must not start a string read.